The status pages for the Premium UI build their headers by hand, from literal keys such as "Ref", "Bus", "Drop", "Rack" and "Slot", the " : " separator and resource names like "StatusBodyBackground". These strings are scattered across many status classes, so one typo or renamed dictionary entry breaks a header without any warning. We want these keys kept in one shared place, so headers stay consistent and are easier to maintain.

Today every status class spells out its own keys. It reads ElementData.NodeInfo["Ref"], joins with " : ", looks up "Bus", "Drop", "Rack" and "Slot" in the language dictionary, and pulls "StatusBodyBackground" from the common resources. The other classes are being reworked at the same time to use EvdaZa.Resources.Premium.LanguageSpecificResourceLoader and a plain CommonResourceLoader. That is the right moment to put the literals in the shared common class, next to AppId. I'll add read-only properties there for the node info keys "Pos" and "Ref", the separator, a space, a default of "1", the background key and a "PCMCIASlot" key. The language keys go in a nested Language class, so dictionary keys stay apart from node-info keys. The property name NodeRefSeperator is misspelled, but callers will use it under that name from now on.

I'm also turning IsAttributePresent into an extension method on Dictionary<string, string>. Callers can then write nodeInfo.IsAttributePresent(attr), and existing static calls still compile. This only works if the enclosing class is static; I need to check that. Once the status classes switch to the new properties, a test should confirm the values are unchanged, " : " above all, so the header text comes out exactly as before.